Skills that run through their action tables don't do what their tables describe. The line-slash skill's action never starts the finger-drawn line attack: there is no skill camera, the attack doesn't end when the action ends, and co-op peers never see lines drawn on another client. Invoking the skill the way its button does should start the line attack, end it with the action, and burst remote lines as well.

Today a DrawLineAttack only exists if something adds the component by hand and calls Setup with a camera and a completion callback, which is what the skill test does. The action table's event names a method on the player, so Player needs a public method taking the raw object[] args. That method adds the component, builds a SkillCameraAnimePlayer through CameraManager's root-3D helper with the player as Owner, and passes Setup an end callback that removes the camera from the animation list and destroys the component. I don't want a separate timer for the end. I'd rather override OnActionEnd: after calling base, it finds the line component and calls Finish, so the attack lasts exactly as long as the action. If the action ends without a line, the null check covers that.

For co-op, Player's HandleCoopEvent picks out DRAW_LINE_ATTACK packets and hands them to CreateLineAttackCoop on the existing component. It returns true even when there is no component, so the packet counts as handled. Every other packet goes to base. The test should call InvokeSkill for 3000015, find the component, draw and check the damage, then run past the action's length and confirm the component is gone. This depends on CharacterManager loading the ordering actions and on invariant-culture arg conversion.